When a group of duplicate contacts is merged, the merged contact should take the first member's place in the list. If other members of the group come before that place, it lands too far down or at the end. It should sit where the first member was among the remaining contacts.

Today the merge in Fixes takes the index of group.Members[0] by reference, removes every member with RemoveAll, and inserts group.Proposed at that index, clamped to the list's length. That index was taken before removal. Every member that sat ahead of the first member shifts the remaining contacts up by one, so the stored index points too far down. The clamp only stops the insert from going out of range; it does not fix the position. For example, in [B, X, A, Y] with members [A, B], the merged contact ends up after Y instead of between X and Y.

Rather than searching again for a neighbour after removal, I will lower the anchor by the number of members found before it, using the same reference-equality test as the removal. When the first member is missing, the anchor is -1 and Take(-1) yields nothing, so the count is zero and the append path stays. I will keep the clamp as a guard. A test should cover that [B, X, A, Y] case and the case of a missing first member.